Alliance help has no end-to-end check. A player in an alliance can speed up a building upgrade, press "Ask for Help" and post the request, and another member can then give help. Nothing confirms that this request reaches the alliance on the server with the right player and build. Nothing confirms that a member's help cuts the right amount of time off the build and is counted. A regression in either step would go unnoticed. I want this whole flow covered, from the castle's speed-up dialog to the member's help landing on the build.

The test class already has the pieces for this. `WithEmbassy` boots a game and places building type 8, which is probably the embassy, through `CityJobTests.PutUp`. There are helpers to found an alliance, sign up a second device, post server actions, and read the server's alliance state through `ServerAlliance`. What is missing is a scenario that goes through the real UI: castle, Upgrade, Speed Up, Ask for Help, Post. It should then check both the server's record of the ask and the effect of a member's help on the build queue. I'll write it as a UI-driven test, not by calling the server directly for the ask. The point is to prove that the client's dialog chain produces the right request.

The embassy setup probably needs adjusting. `WithEmbassy` currently calls `PutUp(g, 8, 30)`. I'm changing the last argument to 4. My reading is that it is the building's level, though I haven't pinned down what that parameter means. A very high embassy level probably changes how help is handled or limited, which would blur the check that exactly one help was applied. This needs a look against the existing tests that use `WithEmbassy`, so they still pass with the new value.

The flow has a few fragile spots. The upgrade is queued asynchronously, so I wait until `BuildingQueueMgr.instance().first(City)` is non-null and the main chrome menu is back. Only then do I record the build's `id`, `level` and `endTime`. Each click past the castle is preceded by waiting for the button to show and letting the game idle, so that menus have settled. After posting, the confirmation label should appear. The alliance's `helpAsks` should then hold a single entry whose `inviterId` is me and whose `dataId` is the build id.

For the help step, the second member posts `giveHelp` with the inviter, type 1, city, data id and level. Then I read the queue entry straight from the server seed under `queue_con` for the city. Two things need pinning down. First, the help counter, which appears to be `a7`, should be 1. Second, the end time, which appears to be `a4`, should drop by sixty seconds. The end time can't go below the server's current time, and some game time has passed during the clicks. So the expected value is the larger of `end - 60` and `GameServer.Server.Now`, not a plain subtraction.